In the recurring-transaction detection, the regularity check stores the standard deviation of the gaps between occurrences in a local named `variance`. That name is wrong and invites a mistaken "fix" to the 35% threshold. The name should say what the value is, and detection behaviour must stay exactly the same.

In RecurringDetectionService the code takes the average of the squared differences between each gap and avgGap, then takes the square root of that average. The result is a population standard deviation, not a variance. The comment's worked examples already treat it as a deviation: gaps of 5 and 40 give 17.5. Someone who trusts the name could square the threshold or compare against avgGap squared, which would break the rule that rejects a group whose spread is more than 0.35 times the mean gap. I'm renaming the local to gapDeviation and updating the one comparison that uses it.

I'm choosing the rename over dropping Math.Sqrt so that the result stays a deviation. If it became a real variance, the 35% threshold and the comment's examples would no longer match it. The formula, the `>` comparison and the 0.35 factor stay the same, so results don't change. The comment's 30/31/29 (kept) and 5/40 (dropped) cases should still come out as they are. Other uses of the old name elsewhere in this method still need checking.